The option-dialog test puts together its own small scene: a navigation bar, an OptionDialog, toggles, a dialog, and a BGM slider wired to the dialog by hand. Because of that it only proves that a scene built to fit the code behaves, not that the real main scene does. The test should open the options from the real main scene's navigation bar. It should change both the music volume and the graphic quality, then check that the notice about quality is shown, that both values reach the options file, and that the quality reaches the server's user record.

Today the test signs in, loads the connect info, and initialises UserDataManager. It then builds a scene through Scene(): a GameObject holding a GlobalNavigationManager, an OptionDialog filled with three quality toggles and two frame-rate toggles, a Dialog, and a UISlider whose onChange the test links to OnChangeBGM itself, with a comment saying the prefab does this. It finds the GNB by name and clicks the option button. Only the BGM value is checked in the file and after a reload. On the server side it checks only that an "option" section exists.

The trouble is that each of these hand-made pieces takes the place of what the prefab and scene setup are supposed to provide. If the real main scene forgot to wire the slider, this test would still pass. I'll drop the custom scene. Instead I'll call RepoSpecForBoth() and MainScene(), which load the real specs and scene, as the rewritten PlatformLinkTests in the other file now does. Then I reach the GNB through GamePhaseManager.Instance.GetGNB(), the same way I already get the option dialog. The slider still gets its value assigned in code, and the comment should now say the slider itself reports the change to the dialog, since nothing in the test wires it.

To cover more of the flow, I'll also call OnClickGraphicOption(1) before Apply(). A quality change should make the dialog show a message. After letting frames run, I expect the dialog UI's MessageLabel to read "The graphic quality applies from the next start." That string has to come from the repo's string table, so the check depends on RepoSpecForBoth loading it. I should confirm that key exists in the table.

The test then needs to pin down several things. The file still contains "0.25". After Destory() and Load(), OptionValues has bgmVolume at 0.25 and graphicQuality at 1. The user's GameData["option"]["graphicQuality"] cast to int equals 1, which replaces the weaker not-null check. The rest stays as before: the tutorial section is present, and UserDataManager re-inits from the returned record. I also need to make sure the initial slider value of 1 still holds with real saved options loaded.